The job 18 test only checks that a building is deleted after the delete warning is answered. It never checks that cancelling a drag-move puts the building back where it was, both on the grid and in saved data. That path needs coverage so a broken cancel does not go unnoticed.

Right now the job 18 test starts the island, closes windows, picks the bakery and records its id. It then touches the bakery, presses Delete and expects the warning window. Nothing exercises moving a building and backing out of it, and that is where placement can drift: the grid position could stay at the drop point, or the saved record could keep the new coordinates. I'll fold the cancel scenario into this same test rather than write a new one, because it already has the bakery set up. That means the name changes to cover both behaviours.

Before the delete steps, the test drags the bakery by Cell(12, 6) minus Cell(6, 8), with the same 0.8f hold the touch uses. It asserts the preview sits at (9, 4), then presses Cancel. After that it asserts positionInGrid is (6, 8) again and that the saved x and z are 6 and 8. The delete flow then continues unchanged from the restored spot. I'm not fully sure the (9, 4) preview matches how the drag snaps, so that may need checking against Cell's mapping.